Two problems on the customer detail screen. First, toggling a customer as favorite flips the star at once, but if the server call fails the star stays flipped and no longer matches the server. Second, revealing one phone number and then another leaves the first number visible for good, because only the most recent reveal ever re-masks its number. A failed favorite toggle should revert, and an earlier revealed number should go back to masked as soon as a different phone is revealed.

The favorite toggle flips `Customer.IsFavorite` before calling `SetCustomerFavoriteAsync` so the view updates at once. When that call throws, nothing undoes the flip, and the exception simply escapes. I capture `this.Customer` in a local before awaiting, so a customer switch during the await can't make me revert the wrong object. If the call throws, I flip that same object back. I catch broadly because the service's failure types are unknown to me here. A test should make the service throw and assert the flag ends up at its original value on the original customer.

For reveal, a new call cancels the previous `revealPhoneCts`. The earlier call's delay then throws `TaskCanceledException`, and it returns without clearing `phone.Number`, so that number stays unmasked. Simply clearing on cancel is wrong when the user re-reveals the same phone: the new reveal has already set the number, and clearing it would hide it at once. So I record the phone being revealed in a field, set before cancelling. In the cancel handler I clear the number only if the latest reveal is for a different phone. Tests should cover three cases: a reveal of phone A then phone B leaves A masked and B shown; a reveal of A then A again stays shown until the second timer ends; and a single reveal still masks after its delay.